In the ticket booking view, the seat map loads seats for the zones only up to the first zone that has no seats. Every zone after it shows up empty, even when it has seats. If the zone lookup returns nothing at all, the view crashes instead of just showing no zones. The view should skip an empty zone and keep binding the rest, and treat a missing zone result like an empty one. The view also has to work with the current event, zone, seat and local-order business logic, and new orders should start with the POS payment type rather than cash.

The view fetches the zones of the selected event's seat map through GetZonesOfSeatMap. The early-return check only fires when the result is non-null and has a count of zero. A null result slips past and then fails in the loop further down. Inside that loop, each zone's seats come from GetSeatsOfZone. When the result is null or its Seats list is empty, the code returns, and that return leaves the whole method. Every zone after the first empty one is never bound. On a seat map where, for example, a standing area has no seats, all later seated zones look empty to the cashier.

The fix for the zones check is to return early when zones is null or empty, which matches the "nothing to show" case. In the loop, the return becomes a continue, so only the empty zone is skipped. I am not restructuring the loop or pulling the per-zone work into a helper. A continue is the smallest change that matches what the existing comment already admits is wrong. The collections (Zones, NonSeatMapTicketTypes) and the selected zone are still reset before the early return, so the view stays consistent when there is nothing to bind. I am also updating the comments around the Min calls, because the guard now skips an empty list rather than returning on it.

The business-logic signatures this view calls have moved on, so the call sites need to follow. GetEvents now takes includeEventInfo and orderBy instead of the onlyNonExpired, onlyConfirmed, isDisplaySeatmapLocked and onlyUpcoming flags plus orderByCondition. GetEventById likewise takes includeEventInfo. GetZonesOfSeatMap takes includeSeats and includeSeatMapShapeZone. The SeatViewModel constructor parameters are renamed to seat, selectedZone, seatColor, seatTicketTypeIds and tooltipText, while statusColor stays. BindAddresses gets positional arguments for the address id and the two button flags. The comment in the single-event branch says only confirmed events are fetched there, but I no longer pass onlyConfirmed. Whether that still holds depends on what the business logic does by default, and that needs a look.

CreateLocalOrder now receives PaymentTypeEnum.POS instead of Cash. The new LocalOrderBusinessLogic stores the payment type as PaymentMethodId. When the API is reachable, it also passes the type on to CreateShopBasketOrder, so the shop basket order on the service carries the same type. This fits the card payment path in the companion view, which now goes through PayWithPayTec and checks IsExistShopBasketOrder with the order id's value. Elsewhere, the seat status code uses the renamed SeatStatusEnum members (Leer, ReserviertVeranstalter, Reserviert). Once the calls line up, several usings in this file are no longer needed and I am dropping them: the mappers, the layout models, security and utilities interfaces, the proxy services, config, exceptions and the Xceed toolkit.

Edge cases: a zone whose seat lookup is null, or whose Seats list is empty, should simply end up with no seats while its neighbours still fill in. A seat map where every zone is empty should leave all zones without seats and not throw. A null zone list should leave Zones and NonSeatMapTicketTypes as empty collections with no selected zone.

Tests should pin several things down. For a seat map with an empty zone in the middle, the zones after it still get their seats. A null zones result returns cleanly with empty collections. A newly created local order carries the POS payment method id. The event queries return the same events the cashier saw before, ordered by start and end descending, since the meaning of the new includeEventInfo flag compared with the old filters is not obvious from this file.